When I save a register in the add/edit register screen, the VTI payment terminal settings (IP address and port) I entered are lost. They are missing from the stored register and from the register list. Saved registers should keep their VTI terminal configuration so card payments can reach the terminal.

On save, the view model builds a fresh Models.RealmModels.Register from AddEditRegister in two places. One path assigns it to BusinessInfo.Register, and the other path adds it to Registers. Both copy AddedBy, ApiKey, ApiSignature and other fields, but neither sets VTISetting. So whatever the user entered for the terminal's address and port never makes it into the new object. The fix is to populate VTISetting in both initializers with a new Models.RealmModels.VTISetting that copies Id, IpAddress and Port from AddEditRegister.VTISetting.

I construct a new VTISetting rather than assigning the existing instance. That matches how the rest of the register is copied field by field, and it probably avoids sharing a Realm-managed object between two parents. It assumes AddEditRegister.VTISetting is never null; I need to confirm the edit form always initializes it, or this will throw on save. A test should save a register through both paths and check that IpAddress, Port and Id survive on the resulting Register.